The remoting wrappers for the named shape selection-set lists (polygon, segment and vertex), and the generic named selection-set list wrapper, are full of casts that do nothing. Property setters cast a value to IImplementable before reading Implementation, and the forwarding helpers cast through object twice before casting to the target interface. This noise makes the wrappers hard to read and review, and it produces redundant-cast warnings. I want the casts cleaned up across these wrappers so each unwrap reads plainly. Null handling, thread marshalling and what gets passed to the underlying implementation must stay exactly as they are.

Today the Sets and Names setters unwrap a table by writing ((IImplementable)value).Implementation and then casting the result to ITab of the element type. The private forwarding helpers (AppendSet, Load, Save, SetSize, Assign, DeleteSetElements) unwrap their argument with (T)(object)((object)x as IImplementable).Implementation. In each helper, a null argument becomes default, and the ! operator suppresses the nullable warning. The generic selection-set wrapper does the same thing in its Implementation getter, in Equals, and in its Names and Sets setters.

Not all of these casts are needed. Implementation is already typed object, so the extra (object) before the final interface cast is an identity conversion, and I can drop it. The explicit IImplementable casts in the setters and in Equals are only redundant if the static type already exposes Implementation. That means ITab<T> and IGenericNamedSelSetList must surface the member, probably by deriving from IImplementable. I need to confirm that on those interfaces, and make it so if it is not already. Otherwise the simpler member access will not compile.

I am keeping the (object)x as IImplementable step in the helpers rather than replacing it with a direct member access. The parameter types there are Autodesk.Max interfaces such as IILoad, IISave, IBezierShape and IShapePSel. I have not checked whether any of them exposes Implementation, so the as-cast is still what makes the access possible. Only the outer (object) in the helpers is dead. I am also not changing what happens when the argument is not IImplementable: the as-cast yields null and the member access fails, just as before. Changing that behaviour is outside this cleanup.

There are two edge cases to weigh. The first is null: the value == null and x != null guards stay in place, so null still maps to null or default. The second is more subtle. If ITab or IGenericNamedSelSetList declares its own Implementation member instead of inheriting the IImplementable one, a class could implement the two explicitly and return different objects. Then value.Implementation would bind to a different member than the old cast did. That is another reason to check how those interfaces declare the member, ideally by having them inherit it. I also need to check whether RTab and the other wrappers implement it once. In Equals, other.Implementation must resolve to the same member the old cast reached, or equality between wrappers could change.

The same mechanical edit belongs in every sibling wrapper generated from this pattern: the polygon, segment and vertex selection-set lists and the generic named selection-set list. Other wrappers that use the ((IImplementable)tab).Implementation idiom on ITab values probably need a look too, to keep them consistent. The InvokeRequired and Invoke marshalling paths stay the same, and so do the delegate-based dispatch for Load and Save and the RTab wrapping on the getters.

A test should pin down that behaviour is unchanged. Assigning an RTab to Sets or Names should store the underlying table, assigning null should store null, and reading the property back should give an RTab over that table. Each forwarding helper should pass the unwrapped implementation to Impl, and should pass null when given null. Equals should still hold between two wrappers over the same underlying list and fail against null. The off-thread path should be tested as well, so the marshalled setter reaches the same code.